In the colouring book there is no way to leave an open picture and keep what was painted. When the user closes a picture, the paint should be saved. Reopening the picture, even after the app restarts, should show that paint again. Escape should leave the open picture. From the picture list, Escape should go back to the house scene.

Today MainColoringScript opens a picture and Painter paints into baseTex. Nothing lets the user step back out to the picture selection and persist the work. Painter already reads a saved edit by a name built from the picture ID, "coloringPictureedit", the editID and ".png". So a Back action should write baseTex as a PNG under exactly that name in persistentDataPath. When continueOn is false (a fresh copy), it should first pick the lowest editID with no file yet and then mark continueOn true, so that later saves overwrite the same slot. It also has to add an artwork child named after the edit under artworkgParent, unless one already exists. Then it hides the Quad and the colouring menu and shows the selection and navigation menus. Escape in Update routes to Back when the colouring menu is active, and otherwise loads level 9. The test scene also needs a Back button wired to main.Back.

The test should paint with two tools and then press Escape. It checks that the menus flip and that the artwork child exists. It reopens the picture and compares the pixels exactly. It then uses Back and Escape to reach level 9, restarts the host with the same data, and checks that the pixels still match.